The periodic value polling in the RCPP tools class reads device values using raw hexadecimal opcode numbers cast to `OpCode`. Examples are the CPU count, CPU load, per-CPU coder-instance load, Ethernet link throughput and status, WLAN link quality, USB port plug status, and WLAN operating mode. Nobody reading this code can tell which value each read requests without looking up the number. It is also easy to mistype one. Please make these reads refer to their opcodes by name, so the polling loop is readable and consistent with the rest of the codebase. Runtime behaviour must not change.

Today `Start` asks for the CPU count with `(OpCode)0x0A090830u` when the object is not yet initialized. The timer tick then reads several values. It loops over CPU numbers from 1 to `m_cpuCount` and uses each number as the value index for the CPU load and, when enabled, the coder-instance load. It also reads Ethernet throughput and link status, WLAN link quality, USB plug status and WLAN operating mode, each guarded by its own flag. Every one of these reads except the VSA_7100 throughput read passes a bare hex literal cast to `OpCode`. Nothing is broken, but the numbers carry no meaning on their own, and a wrong digit would silently request a different value.

The `RcppOpCodes` class already has named constants for these reads: `CONF_CPU_COUNT`, `CONF_CPU_LOAD`, `CONF_CPU_LOAD_CODER_INST`, `CONF_ETH_LINK_TROUGHPUT`, `CONF_ETH_LINK_STATUS`, `CONF_WLAN_LINK_QUALITY`, `CONF_USB_PORT_PLUG_STATUS` and `CONF_WLAN_OPERATING_MODE`. I will use them directly rather than adding local constants or comments next to each literal. That keeps one source of truth. The throughput constant's spelling is odd, but it is the existing name, so I use it as it is and do not rename it here. Before swapping each literal I need to confirm that the constant's value matches the hex number exactly. A mismatch would change which value the device returns, not just how the code reads.

One read I leave alone for now. In the VSA_7100 branch the opcode is held in a local `uint` as the decimal 3506703408 and cast at the call. It still needs a look to see whether `RcppOpCodes` has a matching entry. I will not invent a name for it. Everything else stays the same: the call order, the value indices (0, or the CPU number), the `ValueOptions()` argument, the device-type check, the every-fifth-tick seal status read, and all the guarding flags.

Because the intent is a pure rename, the useful test pins each constant to the hex value it replaces, for example that `CONF_CPU_COUNT` equals `0x0A090830`. A polling test with a fake device could also record the opcodes and indices requested on start and on one tick with all flags set. That would confirm the same sequence goes out as before, including one coder-instance read per CPU only when both per-CPU flags are true.